A PersistentManager built with a DotNetConnectionSetting does not honour that setting. Its dialect, driver, provider and connection string are dropped. The manager falls back to whatever the project configuration names, so data lands in the default database, probably a cricket.db beside the working directory, and not in the file the caller asked for. Callers who pass their own connection need the schema and saved objects to go exactly where their connection string points, with no stray default database appearing anywhere.

When a connection setting is present, the manager copies it onto the NHibernate configuration under the keys "hibernate.connection.provider", "hibernate.dialect", "hibernate.connection.driver_class" and "hibernate.connection.connection_string". The NHibernate in use here probably looks for these properties under their plain names, "connection.provider", "dialect" and so on. The prefixed keys are then simply extra entries that nothing reads. The settings from the configuration file still win, and the caller's connection is ignored.

I'll write those four properties under the unprefixed names so they overwrite the file's values. Initialize in the session code reads the dialect back with cfg.GetProperty("hibernate.dialect") to decide about the SQL Server dialects, so it has to read "dialect" too. If it kept the old key, that check would always see null. The comment near the assignment says ResolveNativeIDGenerators reads the dialect from these properties, so that reader should be checked for the old key as well. I'd rather fix the key names than keep both forms, because writing both only hides which one NHibernate actually uses.

The test needs a manager subclass that passes a setting through the protected base constructor with SessionType.APP_BASE and reuses the Shop assembly. It points a SQLite connection string at a fresh file, creates the schema and saves an Order. It then asks sqlite3 to read the customer back from that file, which pins down that the data really went there. It sets the working directory to a bin/Debug folder and asserts no cricket.db appears there, so a silent fallback to the default database fails the test.